Nothing pins down that forcing the rogue whale sea event (14018) from the cheats panel and picking its first option actually starts a fight. That fight is queued to begin once the event popup closes. A regression test should prove the combat really begins, that the effect text reads "A fight with the whale", and that no script errors occur.

The events tests already drive a player at sea through Play.Run, using key presses, button clicks, field input and waits. Event 14018 is the rogue whale. Its option leads to a CombatSpecial fight that is probably deferred until the popup closes rather than started at once. Nothing checks that deferral. A break in it could leave the player with the effect text and no combat, or raise a script error. Forcing the event through the F1 cheats panel's ForceEvent makes the check deterministic. The daily roll would be random, which suits the other tests but not this one.

After calling ForceEvent I close the panel and wait 11 so the popup appears, then click EventOption0 and wait 0.5 before showing the screen. The test asserts three things. EventEffect0Text contains "A fight with the whale". NavigationCombatManager.IsCombatStarting() is true, which shows the queued fight was actually picked up. EngineLoop.ScriptErrors is empty. The test belongs beside the existing event tests in the same class and needs no production change.